In the single-target commander panel views, the second string that GetValue fills in through a ref argument is named inconsistently. In one view it is called emsg, as if it held an error message. In a sibling view it is called label. This misleads anyone reading or maintaining the code. The local should carry one name everywhere, one that says what the string actually holds, and behaviour should stay exactly as it is.

Wherever these views read a parameter, they declare a number and a string, call GetValue with both by ref, and mostly ignore the string. The places are the target velocity getter, the parameter-changed handler that combines the velocity with ProfileAcceleration and ProfileDeceleration, and the status-word read that keeps the old value on failure and truncates to 16 bits on success. The success or failure comes from GetValue's boolean return, not from the string. So calling the string emsg suggests an error channel that isn't there, and label in the profile view is vague. I am treating the string as the parameter's unit text. That is an inference from how it is used, and the GetValue signature still needs a look to confirm it. I will name it unit in every call site.

This is purely a rename of locals. No call, condition or return value changes. I could wrap the unused string in a helper, but that goes further than needed. The other view files that use emsg or label for this same argument need the same treatment. No new test is required, since the behaviour is unchanged and a clean build plus the existing tests should be enough.